The drawing tests in GenerateTests repeat the same setup in each test: make a fresh program folder, write a data table into it, and start a sig generator with no template. The progress-text test also repeats, inline, its own version of the "which columns hold text" scan, only over the rows below the bar and with hard-coded bounds. The aim is to tidy these tests so each one states just its data table and what it checks. Adding new drawing tests should then be short, and the column scan should live in one place. Test behaviour should not change.

Right now each drawing test does three steps by hand. It calls NewProgramFolder, writes data_table.txt with File.WriteAllText, then calls NewSigGen(folder, False) to get a Form1 that draws without a template. TextLinesFillVariablesAndAlign and ProgressTextIsCentredUnderTheBarInItsOwnFont both do this word for word, and the only difference is the data table string. I want to pull that into a small shared helper that takes the data table text and returns the form. The tests never use the folder after setup, so the helper doesn't need to return it.

The second piece of duplication is the column scan. TextColumns already returns the x positions where any pixel differs from Background, across the full height. The progress test can't use it, because the bar sits near the top and would count as text. So it inlines a similar query over x from 0 to 400 and 60 rows starting at y 22. I'd rather give TextColumns an optional top row, defaulting to 0 so current callers behave as before. That way the progress test can call TextColumns(sig, 22). The row range then runs from top to the bottom of the image, and the column range covers the full width, not a fixed 400 by 60 window. Those hard-coded bounds were only standing in for "below the bar", so widening them to the image edges is fine, as long as nothing else is drawn below y 22 or past x 400 in that test. The setup I can see is the progress bar, the text under it and a rank image, so that should hold only if the rank image is not drawn there. I'll keep the Enumerable.Range count as sig.Height - top, so a top of 0 reproduces the old query exactly.

I'm not adding a general drawing helper that also writes a template. The existing tests pass False to NewSigGen, so the new helper passes False too and its name can say "drawing form". Tests that need a template can keep calling NewSigGen directly.

No new tests are needed. This is a refactor, and the existing assertions are what it has to keep intact: the lime pixel at (170, 12), the background at (175, 12), and the text centre falling between 197 and 203. I'll run both tests afterward to check the shared helpers preserve behaviour.